Toolbar and button icons in several forms get their images from different resource classes. Some use A.c7632754272c385bb97aacbabad4c635e, some A.Resources, and some another project's or another namespace's Properties.Resources. Every form should take shared icons such as document_add from the project's own resources, so they resolve the same way and stay in one place.

The designer code for btnAddCategory sets its Image from A.c7632754272c385bb97aacbabad4c635e.document_add. That class's name is unclear. It also means this form looks up its icon differently from the forms that use a Properties.Resources class. The neighbouring forms are just as mixed: one uses A.Resources, another ImaGraphics.Properties.Resources, and another the daltavo namespace. I want every form to use global::ima.Properties.Resources. The global:: prefix matters because this file is inside namespace ima, and the prefix keeps the name from resolving against anything nested.

For this file, only the Image assignment changes. Location, FlatStyle, Name and the other properties stay as they are. The Name values still come from the A.c7ee50b2e347bc031dc8fa224783a3098 lookup, and I'm leaving that alone. The ima resources probably need a document_add entry, and I still need to check that the .resx and generated Resources class have it. A build plus opening the form should confirm the icon loads and isn't null.